The match result window always sends the player to the tournament screen when it closes. If a game event has just asked to go to a different screen, that request is immediately overridden. Two smaller problems show up when the window is reused across matches. The rewards-animation handler can stay attached after a loss or draw, so it fires twice or on the wrong result. And a match with no cup reward keeps the previous match's currency rewards. Closing should respect a requested screen, and each opening should reflect only the current match.

Right now `OnWindowClosed` unconditionally calls `ScreenMgr.ChangeScreen(ScreenIDs.TOURNAMENT_SCREEN)`. The branch in `OnGameEvent` that handles a screen request calls `ScreenMgr.ChangeScreen` with the requested ID and then `CloseWindow()`, so the close handler runs right after and switches to the tournament screen anyway. The requested navigation is lost. I'll keep a per-opening field that records that a screen change was requested. `OnGameEvent` sets it just before closing, and `OnWindowClosed` skips the tournament switch when it is set. `PrepareToOpenWindow` resets it, because the window instance is reused; a stale true would otherwise suppress the normal return on the next match. I could instead move the tournament switch into each caller that closes the window, but I'd have to find every close path. A flag keeps "default to tournament" in one place and only carves out the single exception.

The setup code adds `OnRewardsAnimationComplete` to `RewardsDisplay.OnAnimationDoneSignal` on every opening, whatever the result. The comment says the handler removes itself after its first call, but that only happens if the signal actually fires. On a non-win, the display may never animate, so the listener stays attached. The next opening adds it a second time. After that, `DoAfterAnimation` can run twice, or fire on a result where buttons should have appeared straight away. I'll remove the listener first, which does nothing if it isn't attached. Then I'll add it only when `_result == MatchResult.Victory`. That needs `_result` to be assigned before this point in setup, which I'll double-check.

In `UpdateBasicReward`, the no-reward path hides the text and display and returns early, leaving `_currencyRewards` as it was. That list probably feeds granting or display later. A draw or loss with no cup reward could therefore re-grant or show the last match's coins. I'll assign an empty list there, and the doc comment should say the list is emptied rather than left unchanged.

Tests should cover the following. A game-event screen change followed by close ends on the requested screen, not the tournament. A plain close still goes to the tournament. Reopening after a screen-change close returns to the tournament again. Opening the window twice, loss then win, calls `DoAfterAnimation` exactly once. A no-reward result after a rewarded one leaves `_currencyRewards` empty.